When force-closing a file that is in use fails, the constructed exception is discarded, so callers learn nothing about the failure. The only sign is that the returned AppName lacks the closed note. Callers need the failure details so they can report or handle it.

Right now, when fileInUse.CloseFile() returns something other than HRESULT.S_OK, the code builds an SPIException with ExErrNum set to 0 - result, the message "Failed to force close the file. ", MELRADEXError severity and Security category. It then throws that object away. The comment says the failure is recorded but not put into MELRADEXEx, so the returned AppName just lacks the closed note. A caller can't tell a failed close from one that was never attempted, and the error number is lost.

I don't want to route this into MELRADEXEx. That would probably change how the whole call is judged, and the lookup itself still succeeded. So I'll give the exception its own place on the result, RetVal.ForceCloseException, and update the comment. That means the return type needs a ForceCloseException property, probably null by default. I still need to check that type's definition. A test should check three things: after a failing CloseFile, ForceCloseException is set with the negated HRESULT; AppName lacks the note; and on success the property stays null.